The shop test covers buying a car and then starting a game, but never buying a boost or getting back to the main menu from a running game. I want the test to exercise both, so breakage in the boost purchase or the pause-to-home path is caught.

Right now the test buys a car and checks that the car pref is 1, that ShopPanel is hidden and that ShopMain is shown. It then sends "key P", which clears the car and c_u1 prefs back to 0, and only after that taps Play and asserts loadedLevel is 1. So the game only ever starts after the reset, never with the purchased car. Nothing checks leaving a level, and the boost item in the shop is untested.

I'll move Play to just after the car purchase, so the level loads with the bought car. Then I'll tap Pause and Home to get back to the menu, which also tests that path. The "key P" reset and its asserts stay as they are, and from the menu I'll open Shop, pick Boost and tap ShopBuy. The test should pin down that b_u becomes 1 and that the ShopBuy button is hidden after buying. Running the boost purchase after the reset probably gives it a clean starting state, but I should check what "key P" actually resets before relying on that.